Several test suites, including the prestige settings tests, set up a prior save by editing God.userSaveData by hand, saving it and restarting the session. The same three steps are copied all over. Tests need one clear way to say "start from a save an earlier session left behind" so setup reads as intent and cannot drift.

Right now, Played(seconds) and the vote-me test each assign God.userSaveData.statisticsValue.seconds, call God.SaveData(), and then Session.Restart(). TechTests, FriendsTests and PrizeShopTests do the same for statisticsValue.buildings. If someone forgets SaveData before Restart, the change is quietly lost and the test checks the wrong state. I'll add a helper on Session that takes a delegate over UserSaveData, applies it to God.userSaveData, saves and restarts. That keeps the order fixed in one place. A delegate fits better than one setter per field because the tests touch different fields.

In this file I'll replace both restart sequences. Later in the vote-me test, seconds is set to 100 times the threshold with no restart, so it probably should be left alone. Anything that needs to run after the restart, such as closing the tutorial step or waiting, stays in the test. These tests already cover the behaviour, so they should still pass unchanged. That would confirm the helper persists the edit before the restart.